The v3 document query in the REST API returns only process data (batch, status, dates, DocEntry) for an authorized NF-e, without its total, number, customer or issuing company. Callers need those document fields. Other document types should keep answering with the process data.

Today ObterDocumentos maps each process from ObterProcessos straight into a NotaFiscalConsultaRetorno built from process fields only: BatchId, StatusId, CreateDate, DocEntry and a few others. Nothing about the fiscal document itself, such as DocTotal, Serial, CardName or CNPJ, gets filled. The _servicoApiDfe service already exposes ObterDocumento, which looks the document up in SAP by company, batch and database. So I ask it per process, passing processo.CompanyId, processo.BatchId and requisicao.companyDb as ambiente. I use its result only when the returned BatchId matches the process's. That is how I detect that it did not find the document, which probably happens for non-NF-e types. Otherwise I fall back to the existing process-based object via the null-coalescing operator. This keeps other types answering as before, instead of erroring or returning an empty record.

I still need to check what ObterDocumento returns on a miss, assuming an empty object rather than null. A test should query an authorized note by batchId and confirm it returns the company CNPJ, a DocTotal of 100, a positive Serial and the customer name.